The App class holds the built service provider in a private `_services` field, but nothing uses it outside startup. That field keeps a `null!` placeholder and suggests the provider is shared state other members depend on. The provider should be visible only within the startup routine that builds it, with the startup behaviour left exactly as it is.

Today App declares `_services` as `IServiceProvider` initialised with `null!`. In the startup override it builds a ServiceCollection with AddCommonServices, stores the provider in that field, and then uses the field to resolve DeviceController and AnalyticsEventService eagerly. It also starts the TapiClient and logs a warning if Start returns false, sends the ApplicationStarted analytics event, and builds the MainWindow with its DataContext. Within App the field is read only in that method, so it is effectively a local. The `null!` suppression hides the fact that the field is unset until startup runs. Moving the provider into a local `services` variable removes that and makes the scope honest.

I keep each resolution and keep its order, because eager resolution probably triggers side effects in those services' constructors. The exit handler captures only `tapiClient`, not the provider, so it does not depend on the field. MainWindow still receives the provider through its constructor, and that is what keeps the provider reachable. No other members of App need changing, though I should confirm nothing reaches `_services` by reflection. A test should check that startup still resolves the same services and that the main window gets a non-null provider and view model.